The daily reward scene has two problems. Claiming a reward has nowhere to go, because the scene has no shop component to receive the claims. Also, every day tile shows its state label even when it has no state. Future days still show an empty or localized-blank label.

The scene should claim rewards through the shop's inbox. A tile's state text should appear only when the day is received, claimed or today.

In Build, each tile's `states` action picks a key from WasClaimed, IsClaimed and IsCurrent. When none of these holds it falls back to the empty string, localizes it, and writes the result into the always-visible state text. Localizing "" is probably harmless, but the label object stays active with no content, so it may still take up layout or show its backing. I'll have the chain produce null instead of "". I'll toggle `state.SetActive(key != null)` and set the text through `key?.Localize()`. The action is still bound to all three flags, so whichever changes last, the visibility and the text are recomputed together. The alternative of only clearing the text would leave the empty object in place, which is the actual complaint.

Separately, the window's claim path needs a ShopController to deliver into. I'll create one at the top of Build. This scene may also be loaded alongside one that already has a controller. The controller reportedly removes a duplicate of itself, but I still need to check that it really does so on Awake. A test should check that future-day tiles are inactive and that claimed, received and current tiles are active with the right key. It should also confirm exactly one ShopController survives.